Saving a medicine record can leave the database half-written. If creating or mapping its charge item throws, the error is logged and the save carries on as if it had worked. When no charge item comes out of the save, unit rows and aliases are still written against an empty item ID. The save should roll back and report failure when charge-item creation fails, and skip item-dependent data when there is no item. The medicine insert also needs to store four more values.

Right now the catch block around the charge-item insert and mapping only logs the exception through clsLogText and falls through. The transaction is never aborted, so the medicine row commits even though its charge item or mapping failed. Later in the method the multi-unit block runs whenever intIsMulti and boolIsUseMulti are true, and m_lngSaveItemAlias is always called. Both use newItemID, which can be empty when no charge item was created. That writes orphan rows, and an alias failure can then abort a medicine save that never needed aliases.

For the catch, I'll follow the cleanup already used at the alias-failure exit: dispose objHRPSvc and null it, call ContextUtil.SetAbort, and return -1. I prefer that to rethrowing because callers already read a return value below 1 as failure. For the two item-dependent steps, I'll also require that newItemID is not null or empty, and leave the guards around them as they are. When aliases are skipped, lngRes keeps whatever value it had before. I still need to check that this value is at least 1 at that point, or the lngRes < 1 check will abort a valid save with no item.

The insert statement gets four more placeholders before the optional permit-date part. The matching parameter objects have to be added in the same order, or the binds will shift. Tests should cover a forced exception in charge-item creation returning -1 with nothing persisted, a multi-unit medicine with no charge item writing no unit or alias rows, and the new columns round-tripping with and without a permit date.